The media-reference reader in the PowerPoint parser builds its audio CD, audio file, video file and QuickTime source elements from drawingml classes with opaque names such as ez, fb, jy and hr. Nothing in those names says which media kind each one is. That makes the parsing code hard to read and review, and it is easy to mix up which field holds which source. The drawingml element types for these media sources should carry descriptive names, so the reader and its fields say plainly which media kind they handle. Parsing behaviour must not change.

The media reference's reading loop checks each child element. For each media kind it takes a subtree reader, advances it once and constructs the matching drawingml element. It stores the result in tv, tx, ty or tz and sets uc to record which source kind was read last. The element types behind those fields are ez, fb, jy and hr. They are thin RawElement subclasses that keep the element as read, plus clone helpers. Their names carry no meaning, so a reader has to look at the local variable names (audioCdReader, audioFileReader, videoFileReader, quickTimeReader) to tell which type is which.

I am renaming the types themselves rather than adding comments or aliases. The names then line up everywhere they appear: the field declarations, the constructors in this reader, and the partial classes that hold the clone methods (fva, fvc, fyt, fzv). A using-alias in this one file would leave the field declarations and the partial classes still opaque.

Several places have to move together. The RawElement subclass definitions get the new names. The partial classes with the CloneElement casts get them too, and each cast must name the new type. The field declarations for tv, tx, ty and tz need the new types. Any other references to these four types elsewhere in the project still need a search, because a missed one will fail to compile. I'm leaving the field names, the uc enum values and the "last source wins" rule untouched, so behaviour stays the same. A test should parse a media reference containing each source kind and check three things: the right field is filled, uc reflects the last source element read, and cloning each element type returns an instance of that same type.